Voucher kinds are referred to by a tangle of different names across the solution: terse codes such as JV, RV, PV, POC, RECET and PAYMT, alongside longer names such as Entry, CashReceipt and ReceiveVoucher. The same kind of voucher goes by different names in different projects. This makes the code hard to read and easy to get wrong. It also means callers drift out of step with the voucher kind enumeration. Every reference, including the ribbon voucher menu in the main app, should use one consistent, descriptive name per voucher kind. The menu must behave exactly as before.

In this file, LoadVoucherPropertiesMenu fetches the current user's voucher properties and drops those whose kind is POC before building ribbon links. The click handler loads the chosen VoucherPropertiesVO by the Guid in the item's Tag. It opens frmEntryVoucher for JV. For RV and PV it opens frmVoucher and passes that same kind as the first argument of VoucherShowDialog. The logic is fine. The problem is naming. These short codes are one of several vocabularies in use. Other projects say RECET/PAYMT, Entry/CashPayment/CashReceipt, or ReceiveVoucher/PaymentVoucher for what are probably the same kinds. The goal is to settle VoucherVO.VoucherKinds on one descriptive set and have every caller use it.

Here I map POC to EntryVoucherCashUp, JV to EntryVoucher, RV to Receipt and PV to Payment. The kind passed into frmVoucher.VoucherShowDialog must be the renamed member too, not just the comparison, so the form still knows whether it is a receipt or a payment. I could keep the old names as obsolete aliases on the enum. That would leave the same confusion in place and let new code keep using the codes, so I rename the call sites outright.

The wider rename touches the business voucher code, the voucher index form, the selection form's VoucherPropertyEntry filter and the form launcher. Wherever two old names now map to one new member, a condition can collapse into a comparison against the same member twice. That happens with JRNAL/MFYNG and with Entry/Expense in the balance check. Those spots need a look so that a kind that used to be handled separately is not silently dropped. I should also check that persisted voucher kinds still deserialize to the intended members. That holds if the underlying values are unchanged, which I still need to confirm in the enum itself.

A test should pin down three things. The ribbon menu still excludes the cash-up kind and lists every other property. Clicking an entry-voucher property opens frmEntryVoucher. Clicking a receipt or payment property opens frmVoucher with Receipt or Payment as its kind. Beyond that, a full build across all projects is the main guard against any reference still using an old name.